Two research tests are too loose or race the save. The finish-research check passes on any rise in studio experience or any studio level above zero. It should confirm the real reward: two experience for two minutes of research, or a level-up past the starting level. The later test restarts the game before the third researched card has been saved, so that restart can load stale state.

In the finish-research test I record the starting experience and then wait until `GlobalVars.Instance.exp > exp || GlobalVars.Instance.studioLvl > 0`. Both halves are weak. Any gain in experience satisfies the first, so a wrong reward amount goes unnoticed. The second is true for any studio already above level zero, so the wait could end at once without the finish animation delivering anything. I also capture `studioLvl` at the start. I wait for exactly `exp + 2`, or for the level to go above the captured value, because the reward can roll over into a level-up and leave the experience total not equal to `exp + 2`. I note in a comment that two minutes of research give two experience, flown in by the finish animation, which is why the test waits with `RunUntil` instead of asserting right away.

In the later test, it asserts on the VFX card pop-up and then calls `run.StartAndLoad()` and checks `MapStoreLvl` and `OpenVfxIdsList` after the reload. The save of the researched cards is probably asynchronous, so restarting right away can load a save without the last research. Before restarting I wait until `SavedGame(run).ResearchedCards.Count == 3`. That makes the reload check the persisted state reliably.